The PDF viewer's theming still looks up resources under the old "CalvaRo" prefix. We want the theme dictionary and the per-control color keys to use the SfPdfViewer naming instead. Controls should keep picking up their themed colors, and the names should match the control's public identity.

In this view, ApplyDynamicStyles registers theme resources under "CalvaRoTheme". OnControlThemeChanged binds ToolbarIconTextColorProperty to "CalvaRoToolbarIconColor". Both names are lookup keys. If the theme dictionary and its entries are renamed to the SfPdfViewer prefix, a stale string matches nothing, and the toolbar icon color quietly stays at its default. The fix is to rename the strings to "SfPdfViewerTheme" and "SfPdfViewerToolbarIconColor". The dynamic-resource mechanism stays the same, so theme switches still update the property live.

This cannot be done file by file. Every IThemeElement in the viewer (ColorGrid, ZoomModeView, the page count view, the context menu, the loading indicator, and so on) has to move together. The theme dictionary keys probably need renaming too, along with the CalvaRo type and the resources class used for localization. Any missed key falls back silently, with no error. A test should check that each themed property resolves to the dictionary's value after a theme change.